When a spread leg's chosen position-effect item has no Tag, syncing the spread-level position-effect combo box fails. The error is only logged, and the spread selector stops reacting to user changes afterwards. Such legs should be ignored, and the selector should keep working after any error.

Today the method walks each SymbolItemView with a valid PositionEffectIndex. For each one it reads the ComboBoxItem at that index and calls Tag.ToString() to build a common target value. A comment already admits that a null Tag throws, and the catch only logs it. The worse effect is that the re-subscription of comboBox_allSpreadPositionEffect_SelectionChanged sits at the end of the try block. Any exception skips it, so the handler, which is probably detached earlier in the method to avoid feedback, stays off for good.

I'll make the loop continue past legs whose item is null or has a null Tag. That keeps them out of the comparison instead of aborting. I'll also move the re-subscription into a finally block, so errors like an index out of range still leave the handler attached. I still need to check where the handler is detached, so that subscriptions aren't doubled, and what happens when every leg is skipped and target stays "". A test should cover a leg with no Tag and should check that the handler still fires after an exception.